This is a small readability cleanup in the XPression scene wrapper, with no change in behaviour. When child scenes in a scene group are gathered, the results go through a temporary variable that serves no purpose. The text and quad creation methods name their out-parameter holder `value`, which is vague and reads like a property setter's keyword. The code should read more clearly so later maintenance is easier.

In the loop over a scene group, `RefreshObjects(child)` is stored in `items` and then passed straight to `allObjects.AddRange`. That local is used nowhere else, so I can pass the call result to `AddRange` directly. In `CreateText` and `CreateQuad`, the `xpBaseObject` that `scene.CreateObject` fills through its out parameter is called `value`. That name says nothing about what the variable holds, and it looks like the setter keyword. I'll rename it `created` in both methods so the cast to `xpTextObject` or `xpQuadObject` reads as "the object just made".

All of this is local to each method, so nothing else has to change. The quad path stays as it is: `_Objects` is filled before creation if it is null, the new `QuadObject` is hooked to `HandleObjectPropertyChanged`, and it is added to the cache. The text path keeps returning null when creation fails. Since the refactor changes no behaviour, I don't need a new test. Existing coverage of `Objects` on a scene group, and of quad creation adding exactly one cached, hooked object, should pass unchanged.